The QueueProcessor partial classes are hard to read. They use throwaway lambda names such as x and q, variable names that mislead, and magic literals. The goal is consistent, descriptive naming across the sync code so maintainers can follow it, with no change in behavior.

In this file, UpdateDocStateAsync builds an update against the doc-state table using x as the lambda parameter. The pending-count query on the queue item table also uses x. Sibling partial files use q or row for the same kind of expression, so the naming is inconsistent, and x says nothing about whether it stands for a queue row or a doc-state record. I'm renaming the parameter to state where the entity is a doc state and to row for queue items, to match the row convention the claim-window selection already uses. The same pass covers the misleading inLang name in UpsertDocStateAsync and the literal kinds 100 and 0 in ProcessRowsAsync.

Lambda parameter names don't affect the generated query, so the Where, Set and UpdateAsync calls should produce the same SQL. The CountAsync predicate should stay the same as well. The tests here are just the existing ones: the doc-state update should still return the affected count, and the pending-count check should still compare against the same limit.